The price alert on this line drawing misbehaves in two cases. When a non-ray segment is drawn right to left, the alert stops as soon as the live bar passes the segment's left end, instead of running to its right end. When a panel holds several data series, each series' crossing check compares against the last value of whichever series was read just before it, so crossings are missed or invented. Each series should be judged against its own previous value. Separately, when a line is first placed on a pane, its first anchor should not be snapped to a nearby point.

The alert routine returns early when the live bar is past the segment. For non-rays the test is `verticalBarPosition > SecondPos`. That is only the right end when the line runs left to right. Drawn right to left, `SecondPos` is the left anchor, so the alert dies almost at once. Comparing against `Math.Max(FirstPos, SecondPos)` gives the right end either way. The left-to-right case keeps the same bound. The extra clause for `FirstPos > SecondPos` stays as it is.

The crossing check uses `alertCoeff` as the previous value. After each series it is overwritten with that series' `last`, so every series is compared with its neighbour's price, as the existing comment admits. I could move the comparison off the field entirely. Instead I'll keep the comparison code untouched and key a second dictionary, `prevValues`, by `IDataSeries`, next to `lines`. Before the comparisons I load `alertCoeff` from it, and afterwards I store `last` back into it. It is created in the same null check as `lines`, so both share a lifetime. One edge case: on a series' first pass `TryGetValue` gives 0, so the first comparison runs against zero. That is probably close to how a fresh `alertCoeff` behaved before, but it is worth checking whether it can fire a spurious first alert.

When the line is created, the first anchor is snapped with `FindNearestPoint`. I'll make that depend on `pane == null`, so placing on a pane keeps the raw price and position. What `pane` is at that point still needs a look in the surrounding code.

Tests should cover a right-to-left non-ray that still alerts while the bar is between the anchors. They should check two series on one panel, each crossing judged on its own history. They should also check that the first anchor is not moved when a pane is given.